When a serpent path reward is claimed, the reward screen picks its background sprite and texture from fixed array slots. Nothing ties those slots to the reward type, so if the reward list or its order changes, decoration, gold and gem rewards can show the wrong background. Each reward type should always get the background that belongs to it.

The reward handler in SerpentPath branches on GetPathReward(lastPath).type. In each branch it sets background.sprite from backgroundSrpites and backRawImage.texture from backTextures using literal indices: 0 for Decoration, 1 for Gold and 3 for the gem branch. The numbers are unexplained, and the gem comment even says slot 3 forces both arrays to hold at least four entries. That suggests the slots are meant to follow the eSerpentReward values, but only by convention. Reordering or inserting an enum member would quietly show the wrong art. I will index both arrays by casting the branch's own enum value, Decoration, Gold and Gem, to int, so the slot follows the reward type. A separate lookup table or per-reward fields would also work, but the arrays already look laid out by enum position, so a cast is the smallest change.

The risk is that this works only if the underlying enum values match the slots the inspector arrays use now. I still need to check that Decoration is 0, Gold is 1 and Gem is 3 in eSerpentReward. If they differ, either the enum or the assigned arrays must be brought into line. Both arrays also need an entry at every index used. A test should go through each reward type and check that the chosen sprite and texture sit at that type's enum index.